The seasonal filter choices in the selector no longer match the SeasonalFilter enum, which now has different member names and order. A picked entry can map to the wrong filter. The list should show the enum's current filters in its numeric order.

Today g_filters is built by hand from X_11_h12, S3_3, S3_5, S3_9, S3_15, S3_Special, BenchmarkDefault and Stable. The comment above it states the contract: UpdateSelection casts the matched index straight to SeasonalFilter, so entry j must be (SeasonalFilter)j. The enum probably now holds S3x1, S3x3, S3x5, S3x9, S3x15, Stable, Msr and X11default, in that numeric order. The old names then fail to build, and the old order would send a choice to the wrong filter. Stable also moves from last place to the sixth slot.

I'll rewrite the eight entries in the enum's numeric order and keep the explicit list and its comment. Building the list from Enum.GetNames would follow the enum on its own. I'm not sure the enum has only those members, though, so I'll check before I switch. Anything that stores or compares a filter by index or by the old name strings, such as saved settings or other selectors, still needs a look. A test should assert that for every j, g_filters[j] equals ((SeasonalFilter)j).ToString(). It should also check that the array length matches the enum's member count.